The start menu is only a stub today, and every entry point throws. Opening it should refresh the currency display and switch the join prompts to start mode. It should also show the current timed event and its remaining time, once the events server replies. The title animation's callback needs to let pending friend invites through. A badge should tell players when they have enough coins for a costume crate. Until this works the game cannot get past the title screen.

Right now MenuStart has DoStartStuff and CheckSpendNotification, and both throw NotImplementedException. It does not override OpenMenu. So the title animation crashes the moment it calls back, and opening the menu does nothing beyond what the base Menu does. For OpenMenu I keep base.OpenMenu() and then add the start-specific work: CurrencyUI update, JoinGamePromptController set to START, and a request for the current event. The loot box close path switches the prompts to BOTTOM, so START has to be set again here. The event goes through EventManager.Instance.FetchCurrentEventInfo with a callback. The panel stays hidden unless a reply arrives, which keeps the offline case right without extra state. I also guard against EventManager.Instance being null. The remaining time is formatted with Util.TimeToString from info.timeRemaining.

DoStartStuff just starts Menu's ProcessDeepLink coroutine with true. Menu ignores friend invites until one call passes true, so the title callback is the natural gate. The spend badge compares GameController.numCoins against a crate price of 100 using >=, so exactly 100 shows it. I'm keeping the price as a local constant. It is probably worth checking that it matches what the character menu charges. Tests should pin down a few things. Opening start with no events server leaves the event panel hidden, and with a server it shows the panel and the time. The prompts end up in START mode. The badge flips at the 99/100 boundary.